Gameplay code, such as card movement and layout logic, has no easy way to check whether a RectTransform or Transform is still being animated. It ends up interrupting or fighting running tweens. I need a simple, readable way to ask "is this transform tweening right now?" from anywhere.

This extensions class already has small GameObject helpers like HasComponent, and it imports the project's gaming-lib utilities. It has no link to DOTween. Callers that want to avoid starting a second tween on a card, or avoid snapping a card mid-animation, have to call DOTween directly. I'd rather expose that as an extension on the transform itself, so the call reads naturally at the use site. DOTween.IsTweening takes an id or target object, so passing the transform covers tweens created with the DO shortcut methods, which use the transform as target.

I'm adding a DOIsTweening overload for RectTransform and an IsTweening for Transform. Both just forward to DOTween.IsTweening and need the DG.Tweening using. Paused tweens count as tweening only if DOTween's default treats them that way, so I'm leaving that default alone. Callers that check before animating probably need updating in the other files. A test should confirm each helper returns true during a DOMove or anchor tween and false once it completes or is killed.